The paging code in the skin customization list has misleading names. The handler that moves back one page reads as if it shows a preview, and GetIndex's page argument reads as if it were the current page. Clear, accurate names would prevent misuse by future readers. Behaviour must not change.

The handler wired to PreviewButton is called OnPreviewClick, yet its body decrements the page: it checks `_currentPageIndex - 1 >= 0` before stepping back. It is really a "previous page" handler, and "Preview" looks like a typo that leaked into the method name. Likewise, GetIndex(int index, int currentIndex) takes an explicit page number that UpdateItems passes in, and the method computes `index + ListItems.Length * currentIndex`. Calling that argument currentIndex invites confusion with `_currentPageIndex`. I rename the handler to OnPreviousClick and the parameter to pageIndex. The arithmetic and the listener wiring stay as they are.

The PreviewButton field name also says "Preview", but it may be bound in scenes or prefabs. Renaming a serialized field could break those references, so I leave it alone. Both methods are protected virtual, so any subclasses that override OnPreviewClick still need a look, since they would stop compiling. Nothing else should need to change, and no test needs to change.